The background tile request in the tile provider should compile cleanly against the shared error-reporting helper. A failed tile fetch must still end up in the app's error reporting rather than being lost. The tile-fetching behaviour itself should not change.

Right now the request starts a background job with Task.Run<String> and a lambda. The lambda handles file:// URLs among other cases and returns null at the end. A continuation then passes CalbedexUtil.ReportError with OnlyOnFaulted. ReportError now has several overloads: a string, an Exception with details, and a Task. Task.Run<String> also has more than one overload for a lambda, one taking Func<String> and one taking a function that returns Task<String>. A lambda that returns null fits both return types. Together this probably leaves the compiler unable to settle Task.Run, or it settles on the wrong one.

I'd rather not touch the lambda body or rename ReportError. Instead I'll wrap the lambda in an explicit Func<String>. That fixes the overload at the call site, and the result stays a Task<String> whose fault goes to ReportError(Task). A test should make a tile fetch throw and check that ReportErrorFunction receives the exception text. Other Task.Run calls in the project that pass ReportError this way probably need the same look.